The StrengthTest component wraps Unity object checks in explicit (bool) casts, for example when checking plateEvent, nodeStart, nodeEnd and nodeRigidbody. The casts are noise and read oddly next to normal Unity style. The checks should use Unity's plain implicit truthiness, with no change in behaviour, so the code is easier to read and maintain.

Right now Awake checks plateEvent, nodeStart and nodeEnd with explicit (bool) casts before wiring the collision listeners and capturing nodeStartPosition and nodeEndPosition. The movement code does the same with nodeRigidbody alongside bMoving, and so does the bell path before PlayOneShot at nodeEnd.position. In Unity these casts call the same implicit bool operator that a bare `if (obj)` uses. That operator treats destroyed objects as false. So dropping the cast keeps that destroyed-object handling and changes nothing at runtime. The casts only add clutter.

I am not switching to `!= null` or `is null`. The `!=` overload would probably behave the same, but `is null` and `?.` skip Unity's overloaded null check and would treat destroyed objects as alive. The bare implicit form is the shortest way to keep the current semantics. The comments about endpoints being captured once in Awake and about the deceleration stay as they are. Other files in this change probably get the same cleanup and still need a look. A test only has to confirm that behaviour is the same: listeners are still hooked when plateEvent is assigned, and nothing throws when the references are missing or destroyed.